The online live-sync class has two misleading names. The method called Start does not start anything. It only switches the process to TLS 1.2, and it is called before every network call and from the online sync dialog once a live connection is set up. The counter called pending actually marks that a push is in flight. It sits right next to a separate "has pending changes" concept, and readers confuse the two. I want both names to say what they mean. Behaviour must not change at all. Related readability renames elsewhere in the codebase can go along with this.

Start only assigns ServicePointManager.SecurityProtocol to Tls12. Initialize calls it, and so does each network path in the class: SaveOperator, the queued work item that builds the phone/IBAN payload, the pull before writing the ".sunucu.tmp" file, the background pull that calls SetConnected(true), and the push worker in BeginPush. The dialog calls OnlineLiveSync.Start() right after saving the online URL and credentials. Anyone reading that line in the dialog would think it launches a sync loop or background service. That is wrong, and it could lead someone to "start" it again or to rely on side effects it doesn't have.

The int named pending is a single-flight guard. BeginPush does Interlocked.Exchange(ref pending, 1), returns if it was already set, and the finally in the worker resets it to 0. CanApplyIncoming reads it with Volatile.Read, and in the same expression it also calls HasPending(), which is a different idea: as far as I can tell it checks for unsent changes on disk via PendingFile(). Having "pending" and "HasPending" side by side in one boolean expression is exactly the confusion I want gone.

I'll rename the method to UseTls12 and the field to pushing. I considered a broader name like EnsureTransport, or moving the TLS setting into a static constructor so callers need no call at all. But these are public call sites, and a static constructor would change when the protocol gets set, for example relative to the dialog's own uploads, which run before the live class may have been touched. A straight rename keeps timing identical. I'm also not merging pulling and pushing into one state, because CanApplyIncoming only cares about pushes.

Other call sites must change together or the build breaks. Start is public, and the dialog calls it after SaveOnlineCredentials, so that call becomes UseTls12. Other files might reference OnlineLiveSync.Start too, and I still need to search the whole project for them. The field is private static, so only this class touches it. While doing readability work I'm also fixing some names in the PDF code. Ascii there is really code page 28591, which is Latin-1, so Latin1 is the honest name. values2 and values3 become balances and cells. These are local renames with no semantic effect.

Edge cases: nothing about the interlocked protocol changes. The exchange returns early on a concurrent push and the finally still clears the flag, including on the exception path that wipes cachedToken and tokenValidUntil and logs. Initialize still sets TLS before SetConnected(false). I need every reference renamed consistently. A missed Volatile.Read on the old name wouldn't compile, so the compiler catches any I miss.

For tests, the risk is purely compile-time plus unchanged behaviour. I'd pin down two things. After Initialize, SecurityProtocol equals Tls12. CanApplyIncoming returns false while a push is in flight and true once the push finishes, given a matching generation and no pending file. If feasible, one PDF export compared before and after would confirm the Latin-1 encoding and the chart/table output are byte-identical.